The contract-asset data layer no longer matches the current model. Asset categories and service types are still read through relationships that have been replaced. The contract-asset listing takes a producer parameter it does not need. Listed rows do not carry their contract ID. The screens and jobs being built also need data this class cannot yet give: a single contract asset with contract, producer and seal details; an asset on its own, without a contract; a producer's contract assets, searchable and paged; the seals of a brand that a contract does not hold yet; and the contract assets due for a notification email.

Today the existing queries project category names from `PI_AssetMaster.PI_AssetCategoryMasters.CategoryName`. The service listing reads `ServiceType` from `PI_ServiceTypes.ServiceName` and `ServiceStatus` from `PI_ServiceCommunication.PI_ServiceType.Name`. Those relationships are stale. The asset master now links to `PI_AssetCategory`, whose `Description` is the category text, and a service communication carries its own `Status`. I switch those projections over and keep the "Sem contato" fallback for assets with no communication. I also add `ID_PI_ContractMaster` to the list rows so the UI can tell which contract a row belongs to. The paged listing keyed by contract takes a `producerId` it has no use for, so I give it a plain name and a contract-only signature. Every caller has to drop that argument. In the companion entity-based class, the contract listing also gets a producer-oriented name. Those callers still need a look too.

I need several new lookups, all returning the same wide `ContractAssets` row. The existing methods each repeat a large `select new ContractAssets()` block. Copying that four more times would be fragile, so I write one internal helper. It takes an `IQueryable<PI_ContractAssets>` and returns the projection as an `IQueryable`. Each caller narrows the source first: by ID, by producer, or by notification condition. Paging and search then happen on top of the helper's result. I leave the older listings mostly as they are and only correct their stale navigations. Reworking them onto the helper is a separate job.

The producer, certification level, contract type, contract status and client come in through left joins. That way a contract with no producer, type or client still returns its asset row. `ProducerID` becomes 0 when there is no producer. `ContractStatusName` falls back to the raw status code when no status row matches. The currency is read once from `BM_Configuration`, and a missing configuration gives a null currency. The single-asset lookup by ID and the details lookup return the same projection. I keep both because callers probably already expect both names. The asset-only lookup reads `PI_AssetMaster` directly and takes the producer from the asset's own entity, since there is no contract.

For the producer listing, search uses null-coalesced, lower-cased matching on contract number, contract name, asset name, seal code and status. This avoids failures on rows with missing fields. The seal listing returns the seals of a brand's assets that have no contract-asset row for this contract yet, newest publication date first. Sorting uses a small reflection helper that reads a jtSorting string such as "Field DESC". If the string has fewer than two parts or names an unknown property, the order is left unchanged rather than throwing.

The notification query filters by business vertical, then by the date that `conditionField` selects. 1 is the contract end date, 2 the seal removal date, 3 the seal's signature-possible date, 4 its candidature-possible date, and any other value the contract asset's `ValidTo`. The chosen date must fall on or before `filterDateTime`. Unless `isReSend` is set, I exclude assets that already have a communication with status "C" from a completed job of this template. Whether "C" is the right completed marker needs checking against the job code. The `ContractAssets` model has to carry every property the helper sets, and that needs a look.

Tests should check that each `conditionField` value filters on its own date, with the boundary date included. The resend flag has to control the "C" exclusion. Seals already on the contract must be left out. RecordCount must be the count before paging. A contract asset with no producer or client must still come back, with ProducerID 0. An unknown sort field must keep the incoming order.